The text-file builder and reader have edge cases that no test covers, so a regression could slip through without anyone noticing. Delimited output must keep trailing empty fields and write an empty field when part of a bound property path is missing, such as a shipment with no farm. It must do the same for a null cell from a DataTable. Fixed-width reading must keep accented characters, treat an all-blank number field as a database null, and skip lines too short for any section without failing. These are normal cases in real farm files.

This work only adds tests. The builder and reader already exist, and I want their current behaviour on awkward input fixed in place. For delimited output, the risky cases are a bound path like "Farm.Name" where Farm is null, and fields that come last in the row. A writer that trims trailing separators, or throws on a null step in the path, would break the column count for whoever parses the file. So I bind three columns, two of them through the missing Farm, and expect "A1,," with a CRLF.

I also want the same guarantee for DataRow sources. I reuse the same file object, point ItemsSource at a DataSet's Tables collection, drop the third column and rebind the second to the "Note" column, whose cell is null. I expect the row "A1," followed by an extra empty line. That trailing blank line probably comes from how the builder walks a table collection, but I am pinning what the code produces now. I will check it in the code before I trust it.

On the reading side, I write a temp file with File.WriteAllText, which produces UTF-8. The first line holds "Müller" and the number " 07" area. The second holds "Núñez" padded with spaces so the Boxes field is blank. The third is just "T", which is shorter than the H1 identifier and belongs to no section. Positions look 1-based: Farm starts at 3 with length 6, Boxes at 10 with length 2, and each H1 line is exactly 11 characters. If the reader decodes with a single-byte encoding, the accented names come back garbled, so the test catches that.

The assertions check that Farm equals "Müller", that Boxes parses to 7 (compared as an int, so the Number type has to yield that), and that the blank Boxes becomes DBNull.Value and not zero or an exception. The column property is named DateType even though it holds a data type. That name is unclear, but it is what the API exposes, so the test uses it. The temp file is deleted in a finally block, like the existing read test.